On devices whose system locale uses a comma as the decimal separator, reading decimal values from the game's config tables fails or gives wrong numbers. Visitor friendship cooldown times and the visitor bus move speed must parse the same way regardless of the player's locale.

In VisitorModel, the friendship description table's "Time" column goes into FriendshipDescVo.CoolTime, and the "Visitor_BusMoveSpeed" setting goes into m_VisitorBusMoveSpeed. Both are read with float.Parse and no format provider, so they use the current thread culture. The config data probably writes decimals with a dot. Under a culture such as German or French, a value like "1.5" then either throws FormatException or is misread, because the dot is taken as a group separator. Whole numbers parse the same either way, which is probably why this stays hidden on dot-decimal machines.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. I won't switch the whole app's thread culture, because that would also change how text is shown to players. The int.Parse calls for Value and the friendship-per-visit setting are probably fine as they are. The same fix goes into the other models that parse GameSettingLO content. A test should set a comma-decimal culture and check that a fractional Time and bus speed parse to their expected values.